The save/scoring test checks the Rankings total, which counts the Netherworld's 1777, but it never checks that the Netherworld's best score reaches that world's own leaderboard. A missing per-world submission could go unnoticed if only the total is checked. The test should also cover the world leaderboard.

The test already loads a save and checks its fields, such as m_fCoins equal to 50000 and m_bInWorld false. It then reads leaderboard index 5 and expects an entry whose score is the sum 1501 + 1502 + 1503 + 1504 + 1777 plus BonusData.BIGSTAR_BONUS_POINTS. That total includes 1777, which probably comes from the Netherworld, the end-of-the-world level. Nothing confirms that 1777 landed on the Netherworld's own board, so a bug that adds the score to the total but skips the per-world submission would still pass.

I plan to follow the same pattern used for the total. I'll take Leaderboards[4], which I'm assuming is the Netherworld board (worth confirming against the index layout). I'll call RequestEntries(1, 100), wait with l_runner.Until on EntriesReady with the same 2-second timeout and a descriptive label, and then assert that some entry has m_iScore 1777. I'm using Contains rather than checking the first entry, since other entries could be on the board. This check goes before the total check so that a failure points directly at the world board.